Several lobby shop features misbehave and need to be put right. The lobby "free cash for an ad" button can pay out again while its cooldown is still running, and the cooldown shown beside it does not count down while the lobby stays open. A free gift should stay collected across restarts, and its cool time should keep running on the device clock instead of starting over. The daily package offers should refresh after a day passes in the lobby, and offline the lobby ad should neither load nor pay out. Players currently get extra rewards or stale timers and offers.

In AdCashManager, OnGetAdCash checks only whether MyAdsManager has a reward video loaded. It never looks at _isAble, the flag that says the cooldown is over. A second tap inside the cooldown therefore plays another video and grants cash again. The _Init coroutine waits for GameData, fills cashValueLabel from CommonTable.instance.AdCashGet, and then every 0.3 s only swaps the "_d" and "_n" button sprites based on whether a video is loaded. Nothing in that loop refreshes the cooldown, so coolTimeLabel and _isAble probably change only when SetAdCash happens to run for some other reason.

The fix I'm going for is small. I'll add the _isAble check to the early return in OnGetAdCash, and call SetAdCash at the top of each pass of the existing 0.3 s loop. I could start a separate timer coroutine for the label, but the loop already runs on that interval and is tagged "AdCashCoroutine" so it can be killed by name. Putting the refresh there keeps a single place that owns the button's state. It also means the sprite choice and the cooldown are updated together, and I'll update the comment on _Init to say so. One edge case matters: if SetAdCash moves _isAble to true partway through a pass, the next tap should simply pass the check. Offline, IsRewardVideoAdLoaded should stay false, so the same early return already blocks any payout.

The gift cool time probably depends on a system up-time reading that starts from zero again on every launch. An assertion in PlatformTests ties SystemUpTime.GetSystemUpTime to Time.realtimeSinceStartupAsDouble. That assertion has to go once the gift timing stops resting on that equality. I still need to look at how GiftManager stores its timestamp and how the daily shop detects a new day while the lobby is open.

The tests should pin down the following. After two taps one second apart, FreeCash holds only a single reward of 10, the label reads 04:57 to 04:59, and ten seconds later it reads 04:47 to 04:49. Offline, after six seconds the ad is still not loaded and cash stays at 0. After the gift is taken and the game restarts three real seconds later, the gold, free cash and chest total is unchanged and coolLabel still shows 09:xx. After 86400 seconds in the lobby, the daily item reads 0/1 again and User.CurrentDay is 2. In every case, game.Problems should be empty.